Much of this class's code reads values from the local save database, such as the player's high score, energy candy count and booster item counts, and casts each one to `int`. These values are probably already stored as ints, so the casts add clutter and hide the real types. They are also risky: if one of these fields is later widened, a cast would silently truncate the value instead of letting the compiler flag the mismatch. I want the redundant casts gone, with rankings, fake leaderboard scores, booster counts and inventory behaving exactly as they do now.

The rank and leaderboard code reads `NetModuleLocal.db.Highscore` over and over, and nearly every read is wrapped in `(int)`. That covers the `num4` seed for each score band, the bounds passed to `Random.Range` when filling `mhighscore`, the zero checks when building slots, and `slot.highscore`. The refresh routine does the same to `NumEnergyCandies` and to the `Count` of booster items 1, 2, 3, 5 and 7. The inventory add path builds an `ItemInfo` with `Count = (int)count`. `NumCoins` and `NumDiamonds` are already passed to the account setters with no cast, which suggests the casts elsewhere are habit, not need.

Before I touch anything I need to confirm the declared types. My belief is that `Highscore`, `NumEnergyCandies`, `ItemInfo.Count` and the `count` parameter are already `int`, since nothing else is changing alongside this cleanup. `Random.Range` is the one place where this really matters. Unity has both an int and a float overload, and they behave differently. The int overload excludes the upper bound, while the float overload includes it and returns a float, which could not even be added to an int list. If `Highscore` were a float, dropping the cast would either fail to compile or change which overload is picked. So I check the field type first, and I only remove a cast when the expression is int either way.

Removing the casts is better than leaving them, and better than swapping in an explicit `Convert` call. A cast to the same type does nothing today. If one of these fields is later changed to `long`, a cast would quietly truncate large scores. A bare read would instead make the compiler complain at every site that needs a decision. The arithmetic stays in int exactly as it does now. Examples are `(num4 - 1000000)/10000`, `num4*5/100`, `(num4*25)/10` and `Highscore + 500000`, so the worked examples in the comments still hold. With a non-VIP score of 1,250,000 the rank is still 1975, and with a VIP score of 4,200,000 it is still 8.

I leave `Sid = (int)sid` alone. The `sid` parameter may well be a different type, and I'm not sure it converts implicitly. Whether that cast is also redundant needs its own look. I also won't change any of the thresholds or range widths in the ranking bands. Those are game tuning, not the point of this cleanup, and they should keep producing the same distribution.

One subtlety is implicit conversion. If any of these fields turns out to be a narrower integer type, such as `short`, the code still compiles and the values widen to int on their own. Behaviour stays the same in that case too. Bounds near the top of int are not newly exposed either. Expressions like `Highscore + 500000` could already overflow with the cast, since casting int to int never guarded against overflow.

For tests, the main check is that the project compiles with no new warnings. Beyond that, a seeded test of the ranking routine should pin down `myrank` and the sorted `mhighscore` contents for each band. Good scores to use are 0, 40,000, 400,000, 1,250,000 for a non-VIP player, 1,500,000 for a VIP, and 4,200,000 for a VIP. The results should match what the code produces before the cleanup. A small check on the refresh path should confirm that booster counts still reach `Account.Instance` unchanged, and that a missing item still leaves the shown count alone.